Call sites across the comparison code use different spellings for the same revision kind: Inserted, Insertion and ADDED for an addition, and Deleted, Deletion and DELETED for a removal. They should all use one consistent set of names, so readers and event consumers see a single vocabulary.

Right now the shape comparer registers an inserted shape with EditEvent.Revision.Inserted and a deleted shape with Revision.Deleted. Other comparers say Insertion/Deletion for slides and text changes, ADDED/DELETED for table rows and columns, and Equal for unchanged portions and markers. These spellings probably all mean the same few kinds of revision, so they should not each have a separate name. I am settling on Insert, Delete and Match as the only names. I prefer to rename every call site to them instead of keeping the old members as aliases, because aliases would let the mixed usage creep back.

In this file that means the two registry.Add calls. The same rename has to happen in the paragraph, slide, table and text-change code, and in the enum itself. Any switch or serializer that matches on these names also needs checking. A test should confirm that inserted and deleted shapes are recorded as Insert and Delete.